CompressTo and DecompressTo corrupt or truncate data when the source stream is not at position zero. They can also fail when one Read call returns fewer bytes than requested, as network-backed streams and some wrappers do. Both methods should process exactly the bytes from the current position to the end.

Today both CompressTo and DecompressTo allocate a buffer of source.Length bytes and make a single source.Read call, whose return value they ignore. If the stream's position is not zero, the buffer is bigger than what remains, and the tail stays zero-filled. If Read returns fewer bytes than asked, which the Stream contract allows, the rest of the buffer is zeros too. Either way, Compress or Decompress gets garbage appended. The old code already started from the current position, since Read always reads from there.

I'll put the reading into one private helper that both methods share. It sizes the buffer to Length minus Position and loops until the buffer is full or Read returns 0. If the stream ends early, it shrinks the array to what was actually read. I'm not seeking back to the start, because respecting the current position is what callers expect. This approach still needs a seekable stream, since it reads Length and Position.

Tests should cover a stream positioned mid-way, and a stream that returns small chunks from each Read, checking that the data round-trips.